The card battle scene has no test coverage. A test should load the card battle scene and check that it starts on the card table and plays a match through to its end. That guards against regressions in the card battle flow, which nothing exercises today.

Today the test fixture MatchScene always loads "baseballGame" in SINGLEGAME mode and waits for TEAM_INFO. There is no way to bring up "Game_CardBattle", so the card battle path is never run. To make the fixture take a scene name, the base class gets an extra parameter. The game mode switches to CARDBATTLE, and the awaited start state becomes MATCH_STATE.CARDBATTLE. When the match enters card battle, the two teams' cards have to be set on ui_Cards before CB_Manager.Init_Game. The player's scene builder also needs a CB_UiCard child under GUIManager; otherwise that reference probably isn't there.

In the test file I add a small CardBattle subclass. It passes nine innings, away, with hold false so the manager runs freely, plus the scene name. The test wraps the run in Player.NoExceptions. It asserts that RunUntil reaches SIMUL_SCENE_TYPE.GAME_END from CB_Manager within the 1200f budget. That pins down both the start on the card table and a full simulated game. A subclass keeps it consistent with how the other scenes are set up.